The recurrence tests do not cover three edge cases that are easy to get wrong. The first is a weekly rule with an interval of 2 that runs on Saturday and is asked for its next date from a Saturday. The second is a monthly rule fixed on day 31 that has to pass through February. The third is a yearly rule whose fixed day in its month has already gone by. I want tests that pin the correct dates for each case, so that regressions are caught.

Three parts of SdlRecurrence behave unusually at the edges. For Weekly, a Saturday is the last day of the week, so the next week is where the interval has to apply. From Saturday 4 January 2025 with an interval of 2, the next run should be 18 January, and a wrong week rollover would give the 11th. For Monthly with Fixed and Offset 31, the date has to clamp to 28 February 2025. The following call should then land on 31 March and not stay on the 28th, so I chain two getNextRecurrence calls to catch that drift. For Yearly, Month is zero-based, so a value of 2 means March. Starting findFirstRecurrence on 20 March 2025 with Offset 10 should skip the date already passed and return 10 March 2026.

These are tests only. I build each rule through the existing recurrence helper in the same way as the cases around them, and I assert both the boolean result and the exact date. If any of them fail, the fix goes in SdlRecurrence and these tests stay as they are. I probably still need to check whether the Saturday case currently returns the 11th.